In the social post view model, the health declaration submission stores its form input in a local variable named `modeldel`. The name is unclear and does not say what it holds. It should be named for what it is, the health form input, so the submit path is easier to read and maintain.

The submit method builds a HealthFormInput through ProcessInput, using the questions, locations, travel reasons and checked state. It fills in MemberId from User?.profile?.memberId, falling back to an empty string, and sets PropertyCode. It then passes the object to RestService.SubmitHealthDeclation along with the user token and 0. The local is called `modeldel`, which reads like a leftover or a typo and hides its purpose. I'm renaming it to `healthFormInput` to match its type. I'm not choosing a shorter name like `input` because the method already takes several input parameters, and a generic name would be ambiguous among them.

This is a pure rename inside one method scope, so behaviour stays the same. The null-coalescing on MemberId, the IsBusy flag and the response check are untouched. I still need to check that no other code in this method refers to `modeldel` beyond the shown lines. No new test is needed. The existing submission tests, if any, should still pass unchanged.